When 豆図 (sketches) is turned on, the album pane does not show each visible photo's sketch in that photo's comment box. After the pane is drawn, every shown photo should display its own sketch, following the 豆図 setting of the page it belongs to.

Today the album refresh routine fills the picture slots in a loop, calling PictureShow with the file from PicArray for each ExPic slot that is not Nothing, and then refreshes the status strip. Nothing in that routine fills the sketch boxes, so they never get the sketches of the photos now on display. A single pass over all slots will not work, because the slot-to-photo mapping has an offset: slot i holds photo PLeft + 1 + i - ip2. Each page also keeps its own 豆図 setting. So after the picture loop I call a SetMamezu helper per page. It takes the first and last slot, the photo number for the base, and the page number. The first page starts at ip2 and uses page ip. When R2 is set, a second call covers slots KosuRight through KosuLeft - 1, based on PLeft + 1, with page ip + 1.

The edge cases are the slot bounds. I need to recheck, against how the slots are actually laid out, why the first range ends at ip2 + If(R2, KosuRight, KosuLeft) - 1. I also need to make sure SetMamezu clears or skips slots that have no photo. A test should switch CheckMamezu on, wait for the UI to go idle, and check that ExMamezu(0) now shows the sketch drawn earlier in the test, for example by the colour of its centre pixel.